The event select menu's sort and filter buttons still call PlaySE with named SoundManager.ESE values. The rest of the menus now pass numeric sound-effect ids, so this menu is out of step. Both buttons should keep playing the same sounds as before, using the numeric ids.

OnClickSort plays the CRI_MJSTANDARD_SE_STANDARD_2 cue, flips isupper (whose setter also mirrors the sort icon) and calls SortUpdate. OnClickFilter plays CRI_MJSTANDARD_SE_OK and opens the period-select popup. Other menus such as MainStorySelect already call PlaySE with a plain uint like 4u. SoundManager now documents its sound-effect ids as the se_NNNN cues that PlaySE takes. So this menu's ESE references probably no longer match what PlaySE expects, and I still need to check whether the enum survives at all.

The standard sort cue becomes id 1 and the OK cue becomes id 2. SoundManager gains a BUTTON constant equal to 2u, but I'm using bare literals to match how the neighbouring menus call PlaySE. Nothing else in either handler changes. A test should check that sort plays id 1, inverts isupper and refreshes the list. It should also check that filter plays id 2 and opens the popup with the TXT_KEY_POPUP_TITLE text, m_Data.Keys, ChangeSortIndex and s_SwitchStatus.